Projectiles misbehave in several ways. Vertical movement snaps to the wrong value when the offset limit applies in the lower branch. Setting direction can crash with a null sprite renderer if it runs before the sprite is cached. A second hit marker appears when a break object was already spawned. Magic projectiles created through the setup methods are not treated as magic. These should all behave correctly.

In the vertical movement code, the else branch tests moveY against -1 * m_YOffLimit but then assigns m_YOffLimit. The test and the assignment use different bounds, so the value jumps rather than clamps. I'll compare against m_YOffLimit itself, so the branch clamps to the value it assigns. The sign m_YOffLimit carries in that branch still needs a look, and a test should check that moveY never ends up past the limit. In the direction setup, m_Sprite.flipY is used right after the scale is set. If this runs before m_Sprite is cached, it throws. Rather than reorder initialization, I'll fetch the SpriteRenderer lazily when m_Sprite is null. That covers any caller order.

On destruction, the hit marker is taken from brokePool whenever the projectile was visible, brokePool is not null and specialMagicNoHitMarker is false. That happens even when m_SpawnedBorkObj says a break object already exists, which probably shows two effects, so I'll add that flag to the condition. Both setup overloads take isMagic but never store it, so m_IsMagic keeps whatever it held before. Because projectiles are likely pooled, a stale value could carry over. I'll assign it in both overloads. Tests should confirm m_IsMagic matches the argument after each overload, and that only one marker appears when m_SpawnedBorkObj is set.